When I open the detailed fare screen right after a fresh fare enquiry, its seat availability button has no train to work with. It only gets the fare data, not the train details. The screen should also know the train number and name, the source and destination station codes, the running days and the available classes, so seat availability works from this entry point as well as from the history list.

Right now, when the last entry in fareRoot.Data.List has a RightPart other than "0", the enquiry flow builds a Bundle. It puts only fareRoot.Data, serialized as JSON, under "fare_data", then opens FareEnquiryHistoryDetailed. The detail fragment now also deserializes a FareEnquiryHistroy from "fareHistoryResult", falling back to "null" when that key is missing. From this path it therefore gets a null record, and its seat availability button has no train or stations. The history list path already passes the full record under "fareHistoryResult", and it now also puts its data string under "fare_data", so both entry points fill both keys.

Here I build a FareEnquiryHistroy from the enquiry result. Its train field joins TrainNumber and TrainName with a space. from_code and to_code come from the source and destination station codes, runsday from RunsOn, and coach from TrainAvailableClasses. The detail fragment reads one shape, and I don't need a second set of keys. The "0" branch only refreshes the row, so it stays as it is. A test should open the detail from a fresh enquiry and check that seat availability receives the right train, stations, days and classes.